When a Symfonia e-Faktura file has the FormatXML root but no DokumentHandlowy elements, it is accepted as a file with zero documents instead of being rejected. Such a file should be recognised as not matching this layout, just like the other importer layouts.

Today FormatXML maps DokumentHandlowy to a List. XmlSerializer always creates that list, even when the element is missing. A file with no DokumentHandlowy therefore deserializes to an empty list, never null, so the converter cannot reject it. An array property stays null when no matching elements appear. So I bind the XML to DokumentHandlowyTablica as an array. I keep DokumentHandlowy as an [XmlIgnore] read-only List that wraps the array with ToList, or returns null when the array is null. Existing converter code that reads DokumentHandlowy should then compile unchanged, though I still need to confirm it checks for null and never assigns the property. I am making the same change in Netkom, Kamsoft, Baselinker and OracleReportInvoices.

One edge case: ToList builds a new list on each access, so any edits made to the returned list are lost. The converter should read the property once. Tests should check that FormatXML without DokumentHandlowy gives null and is rejected. They should also check that two documents come back as two, in file order.